The locked-skill text in the building panel runs the words together, so it reads like "Reach level10 to unlock". This appears both on each locked skill card and on the message shown when a weapon's skills are still locked. It should read "Reach level 10 to unlock", which means a space is needed between the phrase and the number.

The per-skill lock panel's UnlockAtLevelText and SkillsLockedParent.ErrorText are built the same way. Each joins LanguageManager.Get("reach-level"), the level from StaticData.UnlockLevelsById, and LanguageManager.Get("to-unlock"), with no separator between the first two. "to-unlock" probably carries its own leading space, since the expected result "Reach level 10 to unlock" needs one there. "reach-level" evidently has no trailing space. I could add that space to every language's entry for the key, but trailing whitespace in translation data is fragile and easy for a translator to drop. Putting " " in code covers every language at once.

Both call sites need the same fix. A shared helper would be tidier, but two spots do not justify one. I'll extend BuildingTests to assert the exact card text "Reach level 10 to unlock" on SkillCard3, and also assert that an unlocked card's LockPanel is hidden. Battle tests should force English so exact-string checks don't depend on whatever language an earlier test left active.